When CryptoStream writes a file that already holds longer content, the old bytes beyond the new end stay in the file. Reading it back then returns leftover data after the new content. Writing should replace the whole file, so the debug symbol file it reads stays clean.

Today the CryptoStream constructor, in write mode, opens its FileStream with FileMode.OpenOrCreate. That mode keeps an existing file's length, so writing three bytes over a longer file overwrites only the start and leaves the tail. A later read-mode CryptoStream on the same file sees the new bytes followed by stale content. Using FileMode.Create truncates an existing file and creates a missing one, which is the plain meaning of writing. I could instead call SetLength after the last write or on dispose, but that spreads the fix into disposal and depends on a clean close. Setting the mode where the file is opened is the smallest change. The read branch stays as it is.

The test should write something longer (a short script header), write three bytes through CryptoStream, then read into a larger buffer. It should assert that exactly 3 bytes come back and that they match. It uses a temp file and deletes it afterwards.